The crop-to-3:4 check in the image save code is hard to read. It tests wide, square and "wider than 3:4" images separately, although the last test already covers the other two. Simplify it and reword its comment, without changing which images keep their full height.

When saving the picture, the current code decides whether an image keeps its full height and gets its width cut to height * 3 / 4. It makes that choice with three ORed tests: Width > Height, Width == Height, and Width * 4 > Height * 3. For positive dimensions, a wide or square image always satisfies Width * 4 > Height * 3, so the first two tests add nothing. They only make the reader wonder whether some case is being handled specially. I am keeping just the ratio comparison and rewriting the comment around the 1200x1000 → 750x1000 example. Multiplying integers avoids any division or floating-point rounding in the ratio check.

The one input where the two forms differ is a degenerate 0x0 size. The equality test used to catch it, and the new check sends it to the other branch. Real decoded images probably never have zero dimensions, but that is worth a quick look. Tests should cover 1200x1000, a square image, an exact 3:4 image such as 750x1000 (which must not take this branch, since the comparison is strict), and a tall image.